Several gameplay scripts use cryptic local names such as `c`, `d`, `i`, `m`, `a`, `val`, `mtrx`, `_coins` and `_effect`. In the game controller, a local `coins` also shares its name with the controller's own coin balance. This makes the mission-reward and booster-upgrade code easy to misread: a reader has to work out which `coins` is the reward and which is the player's balance. I want these locals to have names that say what they hold. Behaviour must not change: the same rewards, the same prices and the same saved data.

In the controller, the mission checks for the run and collect missions both compute the mission reward into a local `int coins`. The value is the numeric indicator times 0.75, rounded with `Mathf.RoundToInt`. The class also has a field named `coins`, a `SecureInt` that holds the player's balance. Inside these blocks, the local hides the field, and the code has to write `this.coins += coinsPrize` to reach the balance. The run branch then passes the local to `OnMissionCompleted.Invoke`. A reader has to track which `coins` is meant on each line, which is the confusion I want to remove.

I'm renaming the local rather than the field. The field is the player's real balance and is probably used from other scripts, since others already reach into `GameController.instance` for values like `coinsThisGame`. Renaming it would spread well beyond this file. The local is the mission reward, so `reward` is the honest name. With the conflict gone, `this.coins` no longer needs the qualifier. I'll keep it anyway so the balance update stays obviously about the field and the edit stays narrow.

The three booster upgrade methods for magnet, shield and modifier all call `GetNextCostByCurrentLevel` and store the result in `c`. That name becomes `cost`. The surrounding logic stays as it is: the guard `maxTime < 30f`, the comparison against `coins.getValue`, the log text, `UpdateCoins(-cost, false)` with modifiers off so the full price is charged, and the `+ 5f` time increase. In these methods `coins` already means the field, and the new name leaves that as it is.

The edge case I have to watch is partial renaming inside the mission blocks. If I rename the declaration but miss a use, such as the argument to `OnMissionCompleted.Invoke`, that use would quietly resolve to the `SecureInt` field. At best it would not compile. At worst, through an implicit conversion if `SecureInt` has one, it would report the player's whole balance as the reward. So every use of the old local in both branches has to move to `reward` together, including the `new SecureInt(...)` argument. The `PlayerPrefs` keys `MISSION_RUN` and `MISSION_COLLECT` and the values written to them stay untouched.

The same cleanup applies across related scripts. In the game-over mission check, `i`, `m`, `c` and `d` become distance and jump values and their targets. In the save code, `mtrx` becomes `values`, but the array layout and the `"mission"` key stay exactly the same so existing saves still load. The character loader's `result` becomes `characterName`. The enemy hit handlers get clear effect names instead of `_coins`, `_effect` and `coin_`. The clothing loaders use `category` instead of `val`, and the test roll uses `roll`. Each rename is local to one method, so no public API or serialized field changes. I should still check that none of these names collides with an existing field in its class.

A test should confirm that behaviour did not change. Finishing a mission with target 1000 should still add 750 to both the balance and the coins earned this game. The run mission should still fire `OnMissionCompleted` with 750, not with the balance. A booster upgrade should still deduct exactly the next-level cost, and only when the balance is at least that cost. It should also still refuse once `maxTime` reaches 30. A saved mission should round-trip through `SaveMission` and `LoadMission` with the same type, indicator and progress.